The translation code in the main window is hard to follow because of its local variable names. In the message handler that translates a batch of page text, the target language is called `xto` and the result `outX`. In the function that offers translation, `from` and `tol` hold display names, while elsewhere `from` holds a language code. The "page is really in…" menu also copies its loop variable for no reason. I'd like these names to say what they hold, so the code reads clearly. Nothing users see or do should change.

The translate message handler reads `id`, `from`, `to` and `items` from the incoming JSON. The target code is stored in `xto` and the result of `TranslateAsync` in `outX`. The code then passes `outX` back to the page through `ExecuteScriptAsync`: it calls `__ptTrFailed(id)` when the result is null and `__ptTrApply(id, …)` with the serialized array otherwise. The odd names tell a reader nothing, and it's unclear why `to` wasn't used, since nothing else in that block is called `to`. I'll call them `to` and `translated`. The JSON property names and the script strings stay exactly as they are, because the page script depends on them.

`OfferTranslate` has the opposite problem. Its parameters are `lang` and `to`, both codes. It then sets `from` to `TrName(lang)` and `tol` to `TrName(to)`, which are human-readable names. So in this file `from` means a code in one method and a display name in the next, and `tol` is a cryptic short form. I'll call them `fromName` and `toName`. That makes the split between codes and names obvious. Every use of them is inside interpolated bar text and button labels ("This page is in …", "Always translate …", "Never translate …"), and those strings must come out the same. `src` still shares the declaration line with `toName` and keeps its name.

Both branches use these names: the branch where `CanTranslate(lang, to)` is true and the download branch. The download branch builds `what` and `mb` from `need` and uses `from` and `tol` in its prompt and in its "Never translate" button. I have to update every one of those uses. If I miss one, it either fails to compile or, worse, still compiles by picking up a different `from` somewhere in scope. That's unlikely here, but it's the thing to check. The lambdas passed to `BarButton` capture `lang`, `to` and `src` but not the display names, so the rename doesn't change what they capture.

The menu loop over `InstalledLangs().Where(l => l != to).OrderBy(TrName)` copies `lang` into a local `l` and uses `l` in the header and the click handler. That copy looks like a guard against the old shared-loop-variable capture problem. Since C# 5, a `foreach` gives each iteration its own variable, so capturing `lang` directly in the `Click` lambda behaves the same. I'll drop the copy and use `lang` for both the header and the `CanTranslate` and `StartTranslateAsync` calls. As a side effect, the loop body no longer reuses the name `l` from the `Where` lambda's parameter, which also reads better.

I'm not choosing a wider cleanup, such as pulling the repeated "Never translate" and "Never for this site" button setups into a helper. That would change the shape of the code and widen review for little gain. The request is only about names. The fire-and-forget calls to `StartTranslateAsync` also stay as they are, because changing how those are awaited would change behaviour.

This rename has no visible effect, so a test should pin down that nothing changed. The offer bar should show the same text and buttons for a pair that can be translated and for one that needs a download. Translating a batch should still send back `__ptTrApply` with the same id, or `__ptTrFailed` when the result is null. Each entry under "The page is really in…" should still start translation with its own language, not the last language in the list. That last check is the one worth having if anyone ever doubts that removing the copy is safe.